Filtering bad-data slices by name pattern does not work. The filtered order always comes back empty, because no ID is ever matched against the pattern. The name lookup also gives back its input instead of the stored slice name. Both should use each slice's actual name.

Today the filtered order loop looks up each ID in dicBadDataSlice, which keeps the KeyNotFoundException path for stale IDs, but then throws the result away. lstIDs never gets filled, so the lstIDs.Count > 0 branch is never taken and every filter returns nothing. In the name lookup, the code resolves ID from dicBadDataSliceByName[sKey] and then ignores it. It only swaps DoubleQuoteReplacement back to a quote in whatever sNameOut already held. I'll match xBadDataSlice.Name.GetStringValue() against sPattern with a case-insensitive Regex.IsMatch. That is the same form the tag filter in the sibling class is getting, so the two stay consistent. For the lookup, I'll read dicBadDataSlice[ID].Name and then restore the quotes.

An invalid sPattern now throws inside the loop, so it probably turns into error text the way a missing key does. The existing catch needs a look to confirm that. A slice whose stored ID is missing from dicBadDataSlice would now throw in the lookup too. Tests should cover: a mixed-case pattern selecting only matching IDs in order, no match giving the empty result, and a name holding the quote placeholder coming back with real quotes.